Several level behaviours are wrong. The best time shown on the complete screen keeps the slowest run instead of the fastest. It is shared between modes. Its minutes are rounded, so a time can show a minute too many. Pausing and unpausing quickly can leave the game frozen afterwards, because a delayed pause still fires. Gate passage seems to misjudge a car whose heading is slightly left of the gate when the gate faces close to zero degrees, and the licence gates probably have the same problem. Players should see their real best time per mode and level, and gates should accept headings within tolerance on either side.

In gameManager, LevelCompleted saves "levelBestTime" plus the level only when the stored value is less than totalTime, so it keeps the largest time. The key leaves out the mode, so every mode shares one record. Minutes come from the stored value divided by 60 and formatted with "F0", which rounds. I will key the record by mode and level. It gets written when no key exists yet or when the new time is smaller, and the minutes get floored. MenuTests then needs the new "levelBestTime12" key. In LevelTests I complete once and expect "2:5", then hide the panel, set totalTime to 65, complete again and expect "1:5". That checks that a faster run replaces the record.

Pausing schedules Invoke("pause_Ads", 0.5f), which freezes time later. Unpausing sets timeScale to 1 but leaves that pending call alive, so pause then unpause inside half a second ends up frozen. The unpause branch will cancel "pause_Ads" and "pause". The test calls LevelPause twice, runs the engine for 0.6 s and asserts timeScale is still 1. I will also reset isOver on restart and set it when the level fails. These were missing.

The gate test rotates the gate to 60 degrees, so a heading of -39 stays far from the 0/360 boundary and any wrap problem in the angle check stays hidden. I will move the gate to 5 degrees and add a -39 case that should pass. At 5 + (-39) the car's yaw wraps near 360, which probably trips a check that does not normalise the difference. The existing -41 and gate-2 cases still guard the limits. The licence gate in MenuTests gets the same treatment at 5 degrees with a -9 case. The check code still needs a look to confirm the wrap handling. Separately, the sprite fade should fall back to fading out when the raycast misses or does not hit the player.